The formula editor window has several small faults. Each temporary XML file used to load the formula settings is left behind in the temp folder. A null function data source is not rejected when it is passed in. Autocomplete only offers functions whose case matches what was typed. Typing before a tab is selected throws. The compiler is not released when the syntax check fails. Closing an unchanged, saved tab still asks to save. Answering Yes may save the wrong tab. Clearing the function list selection throws. Each of these should behave sensibly.

The settings load writes the serialised FormulaIndexRoot to a temp file because the parsing library only takes a path. Path.GetTempFileName already creates an empty file, and the code writes to a second file named after it with ".xml" added. Neither file is ever deleted, so every load leaves two files behind. I'll keep the path names as they are, wrap the write and the InitFormula call in try/finally, and delete both files in the finally block. File.Delete does not throw when the file is missing, so this still works if the write fails partway. The result check stays after the block, so a non-zero code still raises the same ArgumentException.

InitFormulaFunctionFromObject assigns FormulaFunctionRoot and then checks FormulaIndexRoot. The existing comment admits this: a null function root gets through, and the failure only shows up later in OnWindowLoaded as a misleading "library unavailable" message. I'll check FormulaFunctionRoot so the caller gets the ArgumentNullException at the point of the mistake. Two smaller null faults go the same way. OnEditorTextChanged writes to currentItem, which is null before the first tab is selected, so I'll skip the write in that case. OnFunctionSelectionChanged dereferences the selected FormulaFunction, which is null when the selection is cleared, so I'll return early there and leave the description as it is.

In autocomplete, the list relies on AutoCIgnoreCase, but the candidates passed to AutoCShow are pre-filtered with a case-sensitive StartsWith. Typing in lower case can therefore hide a function entirely. Using StartsWith with OrdinalIgnoreCase makes the pre-filter match the list's own matching. Ordinal is the right choice here because the names are identifiers, not text that depends on culture. The guard that avoids reopening an active list stays.

The compiler is only released on the success path of both the syntax test and the pre-save check. When validation fails, the error text is shown and the method returns without calling Release. I'll call Release right after reading GetErrorInfo on those failure paths, and correct the comment. The test method's comment mentions two earlier return paths. I'm only adding a release to the failed-validation one, so the other early return still needs a look to see whether it holds a compiler that should be released.

Closing a tab compares the OpenIndexRoot item with the FormulaIndexRoot item by reference. After SaveFormula the index holds a new copy, so the references never match again and every saved tab prompts to save. The editor already has XmlSerializerHelper, so I'll also treat the tab as saved when both items serialise to the same string. A deep field-by-field equality method would be another way to do this, but serialisation compares exactly what gets persisted. The cost is fine for a close action. In the Yes branch, SaveFormula probably works on the selected tab, and the tab being closed may not be the selected one. So I'll set TabControl.SelectedItem to that tab before saving.

Tests should cover these points:
- After a settings load, no temp files are left, including when InitFormula returns an error.
- A null function root throws at the call.
- Typing a lower-case prefix lists the matching upper-case function names.
- Editing text before any tab is selected does not throw, and the same holds for clearing the function selection.
- A failed syntax test releases the compiler.
- Closing a tab right after saving it shows no prompt, while a tab with edited text still prompts.
- Choosing Yes on a background tab saves that tab's content.